Encoding a single character under the UTF-7 or UTF-8 code pages always throws instead of returning the encoded bytes. Separately, a short stream read can raise the character limit above what the caller requested. Both paths should behave correctly for these cases.

When converting one character, the code calls wideCharToMultiByte and always passes &rem as the last argument to learn whether the default character was used. For CP_UTF7 and CP_UTF8 the underlying API rejects a non-null used-default-char pointer, so the call returns 0. As the comment notes, that failure goes to errorWCMB(false), which always throws. The fix is to pass null for those two code pages and keep &rem for everything else. rem then keeps its initial value, which the following code probably treats as "default not used". That is correct, because UTF-7 and UTF-8 can represent every character. Rejecting those code pages earlier would be wrong, because this path is meant to support them.

In the read loop, when stream.Read returns less than jump and either hs == 1 or !IsFixedSize, maxChars is set to read outright. If read is still larger than the current maxChars, this widens the limit beyond what the caller asked for. I will only lower maxChars, when read < maxChars, and leave the fixed-size branch as it is.

Tests should cover two things. First, encoding single characters, including a non-ASCII one, under UTF-8 and UTF-7 returns bytes rather than throwing. Second, a short read that still returns more than maxChars leaves maxChars unchanged.